The settings manager's public load methods are misspelled: LoadStandartSettingsList, LoadStandartPreference and LoadConfortPreference. These misspellings spread to every caller, including the Android file-import handler and the test suites. The names should read correctly, as LoadStandardSettingsList, LoadStandardPreference and LoadComfortPreference, so the API is easy to find and to read. This is a rename only. Loading, import and preference handling must behave exactly as before, and every call site, tests included, must keep compiling.

The settings manager exposes LoadStandartSettingsList, LoadStandartPreference and LoadConfortPreference. They sit next to correctly spelled siblings such as LoadComfortSettingsList, so the inconsistency stands out. Callers copy the typos: the import handler calls LoadStandartSettingsList, and this test class calls LoadConfortPreference and LoadStandartSettingsList in several places. A rename is the only fix that removes the typo from the API for good. I considered keeping the old names as obsolete forwarding wrappers, but it would only leave the clutter in place. Because every caller can be updated together, I rename outright and let the compiler catch any call site I miss.

In this test class, J14 loads the comfort preference, the list test compares saved names, the import test checks that numbered copies get suffixes, and J15 checks that a malformed file leaves the SG3100 list count unchanged. I change only the method names in these tests; the assertions stay the same. While editing the manager, I also remove the stray double semicolons after File.ReadAllText. In the import handler I clean up the local names: ProductManager becomes settingsManager, and the two uses of buf become comfortSettings and standardSettings. I also drop a redundant ToString on fileContent. None of this changes behaviour.

Other callers probably exist in view models or platform projects, so I need to search the whole solution for "Standart" and "Confort". Any reflection or string-based lookups of these names also still need a check. The existing tests for suffix numbering, malformed-file handling and preference round-trips serve as the regression check that only names moved. I don't think a new test is needed.